The configuration code is hard to read and easy to break. Card types are bare numbers from 1 to 6 scattered through the setup, apply and refresh paths, so nobody can tell which check means which card family without going back to the device-type detection. Several names also say the opposite of what the code does: a method that reads the Modbus configuration is called as if it writes it, and the method that writes range values is named after sensor limits. Please make the card checks and these names say what they mean, with no change in behaviour.

Right now deviceType() sets cardType to a plain integer from the manufacturer ID and device type. It uses 1 for the 0x75/0xA075 "T810" tab, 5 for the T910, 2 for the T310 ranges, 4 for 0xA083, 3 for the T210 range and 6 for manufacturer 0x60F9 with device 0xE523. Everything else gets 50, which means invalid. Other parts of the code then test those numbers directly: the program setup branches, t810ProgramSetup's serial-number check, apply1_Click_1, the long-tag and MAC-address refreshes, and the transducer-serial code after deviceType(). A reader has to keep the whole mapping in their head, and one wrong digit would quietly send a card down the wrong setup path.

I'll introduce named card-type constants and use them at every assignment and comparison. The names are T910_CTRL, T910, T910_WC, T210_CTRL, T210 and T210_WC, and each keeps the numeric value of the literal it replaces. I'm choosing integer constants over an enum on purpose. The invalid marker is still assigned as 50, and cardType stays an integer field, so the fallback branch and any code elsewhere that handles the number keeps compiling and behaving exactly as before. Switching to an enum would also mean touching every place cardType is stored or compared in the files I'm not editing now. With constants, that can come later.

The mapping has to be read off the detection branches exactly. The rule in the setup that runs only at revision exactly 7 applies to card 2 alone, and it must become T210_CTRL and nothing wider. The branch that gives card 4 the 2/3 setup with range, unit and sensor-limit editing locked becomes T210_WC. The card-1-only serial check becomes T910_CTRL. The three-way test for 1, 5 and 6 becomes T910_CTRL, T910 and T910_WC everywhere it appears. The constant names don't always match the tab header text, which stays "T810" or "T310" as it is now. Some comments still mention the old numbers, such as "Card 4" and "card types 1, 5 and 6", and they need a look so they still read correctly next to the names.

Next, the names. setModbusConfigInfo is called from the refresh handler right before readModbusSettings, and from a setup routine, so it reads configuration, and I'll rename it getModbusConfigInfo. setSensorLimits actually writes the upper and lower range values with the selected unit, so it becomes writeRangeValues, and I'll update the doc comment on selectedUnitCode that points to it. Inside it, x_PVrangeType holds a class index returned by FindIndex, which is already an int, so it becomes pvClassIndex and its Convert.ToInt32 wrapper goes away. In the unit-list code, unitType is the primary variable's unit class index, so it becomes pvUnitClassIndex. I'll also rename testLRV to newLRV and unitTest to unitText. The unused len from GetMessageLength in the command-8 reader goes.

A few small cleanups keep their behaviour. The null checks next to IsChecked == true are redundant, because a null nullable bool is never equal to true. The leading unary plus in the response-preamble text does nothing. The "ADDED:" and "// NEW" markers only add noise. Any other callers of the renamed methods in files I'm not editing still need checking, but the compiler will flag them.

For tests, a table-driven check on deviceType should pin down that each manufacturer and device pair gives the same cardType value as before. That includes the edges: 0xA083 falls outside the 0xA080–0xA082 and 0xA084–0xA090 ranges, 0x61 and 0x73 are excluded from the T210 range, and unknown IDs give 50. Each constant should be asserted equal to its old literal. The setup-branch selection, including the revision-7 case, should then be shown to pick the same setup routines for each card as it does now.